The health checker source files have built up stale using directives that point at namespaces these files no longer rely on. The header of FoxproSystemDatabaseHealthChecker needs trimming to just what it actually uses, so the file reads clearly and is not coupled to unrelated assemblies.

FoxproSystemDatabaseHealthChecker is an internal partial class deriving from CoreHealthChecker. Its header imports Pegasus.Common.Log, Pegasus.Common, DatabaseHealthChecker.Data and DatabaseHealthChecker.CommonHealthChecker, and as far as I can tell nothing in this part of the class depends on them. It does use the Interfaces, Feedback, DatabaseConnectionDetails and ExtensionMethods namespaces, along with OleDb, MEF composition and Linq, so all of those stay. I am only deleting directives. I am not touching class members, so behaviour cannot change.

The same cleanup is going into the sibling health checkers. Two of them, SqlServerSystemDatabaseHealthChecker and SqlServerCompanyDatabaseHealthChecker, are also becoming partial so their pieces line up, since SqlServerCompanyDatabaseHealthChecker is declared in more than one file. The edge case is that each partial file keeps its own usings, so I still need to check every file on its own. There is no runtime test for this. The check is that the project still compiles cleanly with no unresolved names in any of the partial files.